The combat-training gunner tests are unreliable. The helper that hands back the training drone returns as soon as its shields switch on, while they may still be charging. The shot-by-shot shield test also expects the shields to read zero or below right after a shot breaks through, but spent shields start recharging at once. On top of that, the note on the enemy-hit helper wrongly says a hostile drone's fire never reaches the crew's ship. The tests should start from a fully charged drone, judge the break-through by what the game really does, and explain accurately why an enemy hit is simulated rather than played.

Right now `TrainingDrone` starts combat training, walks the crewman to the main turret, presses activate, and waits until `PLAcademy.Instance.WeapTestDroneSpawn` exists and reports `ShieldIsActive`. Then it returns the drone. Active is not the same as full. The test that fires the main turret takes a shields and hull baseline and expects the first shot to dent only the shields and the second to break into the hull. If the shields are only partly charged at that point, the sequence depends on how far charging has got, and the first shot could already reach the hull. So I want the helper to keep waiting until `MyStats.ShieldsCurrent` reaches `ShieldsMax`. I'll read the drone into a local first, so the extra wait watches that one drone and doesn't re-read the academy field every frame.

The second fault is in the break-through assertion. After the shot that gets through, the test asserts `ShieldsCurrent <= 0f`. Spent shields begin recharging from nothing straight away, so by the time the check runs there can be a small positive value. "Less than 1" still means the shields are spent, and it no longer depends on the recharge timing. I'll say as much in the comment. The hull-dropped check and the check that the damaged drone flies on stay as they are.

The `EnemyHit` comment is now wrong. It claims a hostile drone's turret fire doesn't reach the ship, citing a 2000-frame run that left the hull whole. The beams do reach it, and AITests is where that is exercised. The real reasons for sending the `ClientShipTakeDamage` RPC directly are different. Once the shields are down, a beam takes only around 30 of the ship's 1760 hull, which is minutes of play to destroy it. Also, drones never target the training ship, because `PLShipInfoBase`'s automatic targeting skips `E_ACADEMY`. The RPC call itself doesn't change.

A related change in the player setup moves the academy's drone spawn points above the training ship. The main turret sits on the hull's back and looks no more than 10 degrees below the hull's plane, and a patrolling drone stays near where it came out. I'll check that the gunner's aim still finds the drone in that arc. The test should pin down three things: it starts from full shields, the first shot lowers shields while the hull stays unchanged, and the second shot leaves the shields below 1 and the hull lowered.